The land-register export to Excel sometimes produces a file that Excel refuses to open or opens with cells missing. It happens when an owner's name, address or land-origin text contains characters such as "&" or "<", and when areas with a fractional part are written on a machine whose regional settings use a comma as the decimal separator. The export should always produce a file Excel can read, with names, addresses and origin text shown exactly as stored and areas shown as correct numbers, whatever the machine's locale.

The export builds a SpreadsheetML workbook by hand, writing each cell as a string through sw.WriteLine. Free-text values like dtRow["HoTen"], DiaChi, DiaChi2, v_NguonGoc, v_NguonGocBoSung and dtRow["NguonGocTat"] are concatenated straight into the Data element. Area values dtRow["Dien_Tich"] and dtRow["DienTichTho"] are written with a plain ToString() into cells declared ss:Type='Number'. Two row layouts exist, one at height 18.1575 and one at 13.7575, and both repeat the same pattern, so any fix has to cover both.

There are two distinct causes. First, XML reserved characters in the text. An address like "Tổ 3 & Tổ 4" or a land-origin note with "<" breaks the document structure, and Excel rejects the file or truncates it. Second, ToString() on a decimal or double uses the current thread culture. Under a Vietnamese locale the decimal separator is a comma, so an area of 123.5 becomes "123,5", which is not a valid Number in SpreadsheetML and gets rejected or misread.

For the text I plan to wrap each free-text value in System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. It is already in the framework, needs no extra reference, and fits the string-concatenation style the method already uses. Rewriting the export around XmlWriter would handle escaping structurally, but it means reworking a long hand-built template, with style IDs and row layouts I would have to reproduce exactly; that is much more risk than the problem warrants. Escape returns null for null input, and concatenating null into a string yields an empty segment, so a missing DiaChi2 or v_NguonGocBoSung just gives an empty cell rather than throwing.

For the areas I plan to use System.Convert.ToString with CultureInfo.InvariantCulture on the raw column value, not on an already formatted string. That gives a dot separator regardless of locale. Convert.ToString on DBNull returns an empty string, which matches what ToString() produces today, so a null Dien_Tich behaves as before. The guard on DienTichTho still compares its ToString() against "" and "0"; that check only decides whether to write the cell, and "0" looks the same in any culture, so I leave it alone. SH_BD and Ma_Thua are also Number cells, but they are probably integers, so the separator problem likely does not reach them; that is worth confirming against the column types.

The other text columns written this way, Nam_Sinh, MDSuDung and ThoiDiemSuDungDat, still go out unescaped. They are probably short coded values, but I should check what they can actually contain before deciding whether they need the same treatment. The same export pattern may also exist in other report methods in the project, which would need a separate look.

A test should generate the export for a record whose name and address contain "&", "<" and a quote, and whose area has a fractional part, while running under a culture with a comma decimal separator such as vi-VN. It should check that the output parses as well-formed XML, that the text cells read back as the original strings, and that the area cells hold dot-separated numbers. It should cover both row layouts, both states of cbNguonGocDayDu, and the case where DienTichTho is empty or zero and an empty styled cell is written instead.